The report screen saves and exports the wrong operations when they are not picked in grid order. The loops that write the chosen operations walk the rows of DGVDatosReporte but read each value from the row at the same position in DGVOperaciones. If a user double-clicks only the second operation, the saved rows and the generated file carry the first one instead. Every path that writes or exports the chosen operations should use exactly the operations the user picked. Requests loaded from a saved record should keep working as they do now.

Right now every loop that turns the chosen operations into output counts rows in DGVDatosReporte and takes the type, instrument, account, amount, currency, date and reference from DGVOperaciones.Rows at the same index. There are three such loops: the insert into IEF_REPORTE_OPERACIONES on save, the XML writer, and the insert here that swaps the grid's IDMONEDA for the catalog's TIF code. That position lookup only works when the picks are the first N operations, in order. If a user picks only row 1, the report has one row and index 0 reads operation 0. That is the wrong record, and nothing warns about it.

The root cause is that a chosen report row has no link back to the operation it came from. I plan to have the double-click handler that adds a row to DGVDatosReporte put the source operation's DataRowView in that row's Tag. That handler still needs a look to confirm where it builds the row. Each loop then takes the Tag, and when the Tag is empty it falls back to DGVOperaciones.Rows at the same index, using DataBoundItem. Rows restored from a saved request are not created by a double-click, so they have no Tag. The fallback keeps their current behavior. I considered two other options. Storing the index in the Tag would break as soon as DGVOperaciones is sorted or re-searched. Copying every field into hidden columns of DGVDatosReporte would add a lot of plumbing. A DataRowView points to the data row itself, so the grid's order no longer matters.

Reading through the DataRowView by field name assumes the bound columns carry the same names as the grid column names used today: IDTIPOOPERACION, IDINSTRUMENTOMONETARIO, CUENTA, MONTO, IDMONEDA, FECHA, NUMEROREFERENCIA. That probably holds because the grid is bound to a query. I should check it, because a mismatch would throw. The null handling stays as it is: missing numeric values become 0, a missing date becomes "01/01/1900", and a missing reference becomes an empty string. The existing comment in the XML writer says DGVOperaciones needs at least as many rows as the report. That comment has to be rewritten to describe the Tag and its fallback.

The fallback path still indexes DGVOperaciones by position. Restored rows therefore depend on that grid having enough rows, just as they do now. The DataRowView is cast from the Tag, so anything else placed in Tag would fail the conversion. Only the double-click handler should set it. If DGVOperaciones is re-bound after a pick, the stored view probably still reads its underlying row, but that deserves a quick check.

The existing test picks operations 0 and 1 and expects two "DIAZ" rows. I want it to pick only operation 1 and capture that row's NUMEROREFERENCIA first. It should then assert that the reloaded report has a single row and that the saved or exported data carries that reference, not operation 0's. The expected message sequence should stay unchanged.